Some local variables in the shield code have names that say the wrong thing. A heightmap's position is called "status", a "kept out" flag is called "down", and a shield centre is called "mine". This misleads anyone reading the ground-height and wall logic. Rename them so each name says what the value is, with no change in behaviour.

In the ground-sampling loop, the heightmap's transform position is stored in a local named status. The comment above the loop says that position is the heightmap's middle, and the loop uses it as the origin of the vertex grid. It adds the x and z to each column and row offset, and adds the y to GetHeight before IncludeVertex is called. The name status suggests some state flag, so readers can't easily see that the arithmetic places grid vertices in world space. I'll rename it to origin. This is a pure rename: the half-width start, the inclusive bound up to width, and the height sum all stay as they are.

The same problem exists elsewhere. In KeepWall, down holds !MayEnter, which means the player is kept out, not that the wall is down. So the name reads backwards against the branch that takes the wall down. It becomes keptOut. In the step-outside path, mine becomes centre, since it's the shield centre passed to SafeStep.Outside. No tests need to change. Existing ground-height and wall behaviour tests should still pass unchanged.